The error catalogue used by the extensibility dialogs has grown one entry per feature and per operation, with mixed naming styles: exact-locked variants for add, update and delete, a group-policy restriction, curve-specific policy and duplicate errors, plus separate "none", "unexpected" and "unknown" fallbacks. The same failure shows different messages depending on the screen. Users should see one consistent message for each kind of failure (locked, denied, constraint, unknown, feature unavailable) regardless of which editor raised it.

In this file, three save paths switch on the API error. When it is ACCESS_LOCKED, each shows its own entry: OnDelete_ExactLocked, OnUpdate_ExactLocked or OnAdd_ExactLocked. Any other error falls to GenericError.Unknown, and that fallback stays as it is. The types-manager entry point aborts when GroupPolicies.DisableTypesManager is set or FeatureControl.TypesManager is off. In both cases it shows GroupPolicies_Restricted and returns DialogResult.Abort. That name is misleading, because the same message also covers the feature-flag case. A name about the feature being denied fits both causes.

I am moving to the consolidated kinds. Delete-locked maps to DeleteLocked and update-locked maps to UpdateLocked. The add path also maps to UpdateLocked, probably because the consolidated set has no add-locked kind. I still need to check that the wording reads sensibly for an add before I settle on it. I am not adding feature-specific aliases, because they would bring back the same sprawl.

Since the old members are being retired, every other editor has to move at the same time. That covers the product, curve and shape dialogs and the ones using Unexpected or None. The compiler will flag any caller I miss. The ErrorDialog text lookup probably needs its message table keyed on the new kinds, and that needs a look. Tests should pin down each mapping: ACCESS_LOCKED on delete, update and add; the default falling to Unknown; and the types-manager gate still returning Abort for either the policy cause or the feature-flag cause.